Several battle behaviours are wrong. A spell added while every slot is taken never reaches a slot. When a slot gets two replacements during one flip, the wrong spell shows or is kept. An enemy's attack timer resumes after a stun with the wrong amount of time left. A stun that lands before the timer starts also corrupts it. Stacking shields can roll hit points that are not multiples of their step. Division puzzles can draw a zero divisor. All of this should be fixed, and each rule should be pinned by a test so it cannot quietly regress.

The enemy timer is the clearest fault. Start moves startTime back by timeRemainingOnPause. That is only correct if the remainder were the time already used, but Pause stores SecondsUntilEnd, the time still left. With a 10 second draw, pausing at 4 seconds leaves 6. Moving the start back by 6 means only 4 seconds remain after resuming. The correct shift is timeRemainingOnPause minus numSeconds, so the start lands where exactly the remainder is left. There is a second problem. Pause always computes a remainder, even for a timer that has no end yet (not started, or a zero or negative draw). That stale value then gets applied on the next Start. Pause should keep a remainder only when numSeconds is positive. The comment example in Start needs correcting to match.

My test for this uses a RandomTimer with FixedRandomValueGetter(10) and fixed DateTimes. It pauses before starting, then starts at the base time, pauses at 4 seconds and resumes at 100. The timer must not have ended at 105.9 and must have ended at 106. That single case covers both the wrong direction of the shift and the stray pause before start.

The shield generator's Next casts a double draw to int. So a stepped range such as 1 to 15 with step 2 does not guarantee even values. I'd rather draw an integer between the ceiling of min over factor and the floor of max over factor, then multiply by factor. That keeps results within bounds and on the step, with no float truncation at the edges. The test builds a StackingShield with 1, 15, 2 and true. It draws 200 hit points and asserts each is between 1 and 15 and even. In the same test I want to pin how subtraction paths are formed: for a target of 5 and terms from 1 to 10, the first operands should be exactly 6 through 10, and each path's difference should be 5. Whether the path finder needs a change for that still needs a look; the test fixes the rule either way.

For division, ExpressionGenerator draws a child operand and scales the dividend by it. With a literal generator whose range includes zero, the divisor can be zero, and the expression has no value. Redrawing the child until it is nonzero is simpler than filtering zero out of the generator, and other operators may legitimately need zero terms. The test uses LiteralValueGenerator(0, 3, true) with only Division allowed and asserts every value falls in 0 to 2.

On the view side, a spell added through ManaPoolView.AddSpell when no slot is free should wait at one slot and move in once the spell there is cast. A SpellView that gets a Flipped replace and then a SpellChanged replace within one flip should show the first spell at the end of that flip. GetOperator should already report the last spell, and the last spell should be displayed after the next flip. Tests drive this through "wait" steps and the shown spell text. The exact timings of 0.1, 0.25 and 0.2 probably need checking against the flip duration.

Some other things go with this. Reading a stored date whose text fails to parse should return DateTime.MinValue, instead of converting an unparsed default with ToUniversalTime. The results screen should not bring another wave when the last enemy dies after a loss and the battle resumes from the pause menu. Only the wave gets an assertion, added to an existing test in another test file.